The climbing-scene script and the other gameplay scripts are cluttered with casts that do nothing. Every use of the object's own transform or gameObject is wrapped in a cast of `this` to Component. Objects are cast through object before being cast to GameObject or Transform. Ints are cast to float where C# converts them anyway. This makes the height, camera, floor-spawning and cleanup logic hard to read and review. The scripts should read like ordinary Unity C#, with exactly the same gameplay: height display, camera follow, row spawning, block cleanup and scene reload.

Right now `jumpYoshiLogic` reaches its own transform through `((UnityEngine.Component)this).transform` in every branch of its update logic. That covers tracking the highest point as position minus 1.8, pinning x to `lockedX`, and raising the camera to stay 2 units above the player. It also covers drawing a new row 4 higher once the player passes `lastLevelDrawn - 4`, and reloading "ClimbYoshi" when the player falls 10 below the camera. `CheckOldFloors` casts `enumerator.Current` to object and then to Transform, and goes through Component again to reach `child.gameObject`. `AddBlock` casts the prefab to `UnityEngine.Object`, casts the result through object to GameObject, and casts its int coordinates to float. None of these casts change what the code does. They only hide it.

The cause is purely how the code is written. `jumpYoshiLogic` is a MonoBehaviour, so `transform` and `gameObject` are inherited members and can be used directly. `IEnumerator.Current` is already typed object, so the extra `(object)` step is a no-op. `Vector3` takes floats, and an int argument converts implicitly, so `new Vector3(0f, y, x)` means the same thing. The same reasoning applies to passing `lastLevelDrawn` to `DrawFloor`, assuming its parameter is a float, as the old explicit cast suggests. I keep the `(UnityEngine.GameObject)` cast on the result of `Instantiate`, because the non-generic overload returns `UnityEngine.Object` and the downcast is genuinely needed.

I could go further and switch to the generic `Instantiate`, or cache `transform` in a field. I am choosing not to. This should be a readability pass whose behaviour is obviously identical, and changing overloads or adding caching would mix in decisions that deserve their own review. I am also leaving the fully qualified `UnityEngine.` prefixes, the `UnityRuntimeServices.GetEnumerator` loops and the `Application.LoadLevel` call alone for the same reason.

There are edge cases to check. Removing the Component cast is only equivalent if nothing in `jumpYoshiLogic` declares its own member named `transform` or `gameObject` that would shadow the inherited one. I need to confirm that in the rest of the class. For `Instantiate(basicBlock, ...)`, the call should still bind to the `(Object, Vector3, Quaternion)` overload whatever the declared type of `basicBlock` is. If the Unity version in use also offers a generic overload, the result still casts cleanly to GameObject. The same pattern repeats in `gameLogic`, `koopaAI`, `bombAI` and `goombaAI`. I should apply it there too so the style stays consistent. In `gameLogic` that includes dropping the `CollectionBase` cast on `spawnPositions.RemoveAt`, which needs a check that `RemoveAt` is reachable on its declared type.

For verification, the project must compile without new warnings. A play-through of the climb should show the same things as before. The height label should read 0 metres on the starting floor and never drop. The player should stay locked at x = 0. The camera should rise but never follow downward. A new row should appear 4 above the last one at the same thresholds. Blocks more than 5 below the player should be destroyed, and falling 10 below the camera should reload the scene. The enemy scripts should still face and chase the player, shake when hit, and die after their health runs out.